In the inventory optimiser, a batch run of a study does not behave as a batch run. The convenience overloads for calculating the spares result list, and for calculating a single number of spares, take a batchMode argument but drop it. They always pass false onward. Batch calculations should honour the caller's batch flag, so that batch runs produce batch-mode results, for example when the study has several asset clusters.

Both overloads hand off to the full versions of CalculateSparesResultList and CalculateForNumberOfSpares. Each one accepts bool batchMode = false, then passes a literal false where the full version expects the batch flag. The existing comments even say that batchMode is passed on as false, not as the caller's value. The sensitivity defaults (InventoryOptimiserSensitivitiesFieldEnum.None, the Factor offset, 0) are meant to turn offsets off, and they are fine. The fault is only the batch argument. As a result, a batch caller silently gets a non-batch calculation. The smallest fix is to forward batchMode in that position in both calls and to correct the comments. I will not add a new overload or push the flag through some other route.

In CalculateSparesResultList the trailing argument after batchMode stays false, and the earlier false after mode also stays. Callers that never pass batchMode still get false by default, so their behaviour does not change. I should probably check whether any caller passes true today while relying on it being ignored. A test should pin down that a batch run really differs: build a study with two clusters and compare the risk cost at zero spares with batch on and off. The batch run should come out clearly lower, since it appears to keep only the first cluster's demand.